In the WorldFunctions quest-face setup, the trap object instantiated from floor.type.traps[8] is held in a local called "foo". That placeholder name hides what the object is, and makes the room-architecture code harder to read and maintain. It should get a descriptive name, with behaviour unchanged.

When the current quest face position is set up, the code first instantiates a banner prefab at origin, rotated by currentQuestFacePosition.z, and parents it under roomArchitecture. It then switches prefab to floor.type.traps[8].prefab and instantiates a second object the same way. That second object lands in a variable named foo, which says nothing about its role. The banner variable next to it is named for what it holds, so the trap should be too. I'll rename it questFaceTrap, which ties it to the quest face placement and to the trap list it comes from.

This is a pure rename of a local. The prefab, origin, rotation and parenting stay exactly as they are, so no test should see any change. Because the variable is local, I can rename both of its uses inside this block and touch nothing outside it. A quick compile, plus checking the trap still appears under roomArchitecture at the quest face, should be enough.